The admin utility's console commands, such as export and import run without the UI switch, cannot run on Mono where WPF is unavailable. They fail before doing anything, even though they never open a window. Headless console use should work there, and the UI mode should keep working on Windows.

ParseCommands handles both paths. With the UI switch and neither EXPORT nor IMPORT, it builds a MainWindow inline and calls ShowDialog, then returns. Otherwise it runs the console commands. Mono compiles the whole method, and resolves every type it names, before it executes. So the mere mention of MainWindow pulls in WPF, and the console branch never gets to run. The fix I want is to move the window construction into a small private static method, ShowWindow(path), that ParseCommands calls. That way MainWindow is only resolved when that branch is actually taken.

Wrapping the call in a try/catch will not work, because the failure happens before the method body runs. The same problem exists in the NVS export/import code, where MessageBox.Show sits inside Export and Import. Those calls need the same treatment in a separate helper. Its unused usings are also worth trimming. A test should run export or import under Mono without the UI switch and confirm that it completes. On Windows, the UI switch should still open the window.